The connectivity check and the request path that goes through the proxy call a hard-coded service address. Deployments that point the app at a different portal, through the BaseUrl entry in App.ini, still get checked against the fixed host. Online status should reflect the service that is actually configured.

CheckForInternetConnection already opens App.ini into `app`, along with Proxy.ini, but it never reads from `app`. It sets baseURL to a literal portal address. The other branch further down the file, the one that builds a proxied request with TLS 1.2, does the same with its own literal. So if a site configures BaseUrl under the URL section, the check can succeed against the fixed host while the real service is unreachable, and it can fail the other way too. The fix is to read BaseUrl from the URL section in both places. In the check I reuse `app`. In the other branch I open App.ini inline because no handle exists there. The proxy settings save handler has the same kind of literal and should read the same key.

If the key is missing, Read probably returns an empty string, and the request will then fail. The check would report offline, which seems acceptable, but that behavior still needs a look. A test should point App.ini at a local server and expect true, then stop the server and expect false. That shows the check follows the configured address and no fixed host.